In the FQXLE update skill, the fixed effect and the damage attack point are placed at the primary target's position even when the current strike is hitting a different role. Each strike's visual effect and hit point should sit on the role actually being struck.

Right now, whenever m_cTargetRole is non-null, the effect spawned through AddEffectFixure takes its x and z from m_cTargetRole.GetPos(), with y from m_cSourceRole. The damage info's attackPoint (fif) also comes from m_cTargetRole.GetPos(). A local role, mrole, is available in this scope and is probably the role handled in this step of the skill, such as one of several hit targets. Because of that, effects and hit points pile up on the original target rather than on whoever takes the hit. The fix is to read positions from mrole in both places.

I am keeping the m_cTargetRole null check as the guard, along with the source-role y for the effect height, so the else branches still run as they do now. I still need to confirm that mrole is non-null wherever m_cTargetRole is. A test should hit a role other than m_cTargetRole and check that both the effect position and attackPoint match that role's x and z.